When the lobby's tutorial is left running and the player then starts an AI match, the AI round's shot flow behaves as if it were in a tutorial. It switches into the AI tutorial's step handling, clamps angles and can throw as the flight ends. The AI match should take its tutorial state only from the AI side, so that a lobby tutorial flag never reaches into an AI round's shots. Separately, the editor-only AI match button should have listed opponents and listed maps to draw from.

In GameManager_AI, each tutorial check asks Tutorial_Manager.Instance.is_tutorial. That is the lobby's global tutorial manager. Inside those branches the code then asks Tutorial_Processor_AI.instance for its state. These branches are in OnExit_FLYING_END, the shot-angle setup that calls Process_ShotAngle, the putting setup, and the left-move clamp during arrangement. So when the lobby flag is true, the AI game goes into AI-tutorial processing that was probably never started for this round. The exception in OnExit_FLYING_END probably comes from that.

The fix I want is for every one of these checks to read Tutorial_Manager_AI.Instance.is_tutorial, so the flag and the processor come from the same AI tutorial. Clearing the lobby flag before an AI match would also work, but it is fragile: any path that forgets to clear it brings the bug back. Reading the AI manager ties each check to the game mode it serves. The same check appears in another part of this partial class, the club-stance block near the top, and it has to change there too, or one branch would still leak.

The lobby's AI match also draws from CommonDataCenter.aiGameIndexs and _oppenentNickNames, and both are empty today. I'll fill them with maps 701 and 702 and the nicks Birdie and Eagle. Tests should pin two things. First, with Tutorial_Manager.Instance.is_tutorial set true, stepping an AI game through FLYING_END into SHOT_RESULT logs no exception from OnExit_FLYING_END. Second, the AI match skips the last opponent and lands on a listed map.